The functional/full-scale exercise validator has no per-step rules. The wizard therefore cannot check only the step the user is on. Each page should report its own problems: objectives, response procedures, component alerts, alert times, each alert type's details, site characterization, laboratory samples and participants. Those problems should appear before the user moves on, not all at once at the end. The validator also still uses the old alert-type and response-partner enum names and depends on the wizard view namespace, so it no longer matches the shared enums the services now use.

Today the validator holds a set of private checks returning a ValidationFailure or null. These include CheckComponent, CheckAlertTimes, the WQM, CCS, PHS, ESM and Other detail checks, the site characterization and consequence management checks, and the participant and partner checks. Nothing in the validator ties a check to a wizard page, so the wizard has no way to ask for one page's rules. The base ExerciseModelValidator lets a subclass supply rules per step through an override that receives the step as an object, and the seminar/workshop validator is getting the same override in this round. I want the FFS validator to follow that shape.

The step arrives as the ExerciseStep.Id, a boxed int, using the numbering from FfsHelper. I will switch on it and attach the checks each page owns. Step 10 gets a RuleFor on Objectives through CheckObjectives with the message "Please select at least one objective.". Step 20 gets the response plans check. Step 31 gets the component check and step 33 the alert times check. Steps 34 to 37 and 39 get the per-alert detail checks; 34 also gets the water quality parameters and 36 the PHS complaints. Step 40 gets site characterization, 41 consequence management, and 50 the five participant, observer, UCS, UICS and partner-agency checks. I am passing an int rather than a wizard type. That lets me drop the using for the wizard view namespace, so the validator no longer depends on the UI layer, while RuleFor needs the FluentValidation using.

I also need to move the enum references to the current names. The validator's alert-type references become FfsComponentAlert: Wqm, Ccs, Phs, Esm and Other, both in the Other-alert filters and in the site characterization switch. ResponsePartnerTypes.Other becomes ResponsePartner.Other. The service is moving its PHS and ESM lookups to the renamed ExerciseType members at the same time. I still need to confirm that the numeric values of the new enum members match the ids stored on the component alerts. Otherwise the switch silently adds no lines for a selected alert.

CheckValidationObjective checks for the security-breach objective and its follow-ups. It is private and I am not wiring it into step 10. Before deleting it I have to search the file for any caller. It reads the exercise type from ApplicationModel rather than the model. It also calls IsChecked on a FirstOrDefault result, which throws if an objective id is missing. So I don't want it in step 10 as written. If the follow-up rule is still wanted, it needs a null-tolerant rewrite that takes its inputs from the model. That is a separate decision I should raise rather than make quietly here.

Edge cases. An unknown step id adds no rules, so such a page passes, which fits the informational pages. A step that is not a boxed int throws on the cast, and I should check that the wizard always passes the id. Calling the method twice on one instance would probably register duplicate rules, so the caller likely needs a fresh validator per step; that needs checking. The method following CheckComponent repeats the Other-name checks, but the two run on different steps, so one page shows no duplicate lines.

Tests should pin the following. Each step id produces only its own failures. An unlisted id produces none. Step 10 with nothing selected yields the objective message. Step 50 reports a missing UCS entry. Step 40 with an Other alert and empty SiteCharacterizationOther yields "Other Location cannot be empty.". Selecting the Other response partner without text is reported on step 20, which is where that check is assumed to live.